The Windows utility class in UtilityDotNet produces a run of compiler warnings and carries dead code that makes it harder to read. Several catch blocks bind exception variables they never use. A token variable in IsUserAdmin is never assigned but is still freed in a finally block. One string is interpolated with nothing to interpolate. One local uses a nullable annotation the build probably does not accept cleanly. A few methods copy a call's result into a temporary only to return it. I want the file to build warning-free and read plainly, with no change in behaviour.

This class wraps a number of Windows queries: OS type and version strings, the client-id file, the internal-build check, the Program Files location, the admin check and the identity hash. None of them is wrong in what it returns. The problem is noise. The compiler flags several things here, and some leftover code hints at behaviour that does not exist, which misleads anyone maintaining it.

The most misleading piece is in IsUserAdmin. It declares hTermServToken as IntPtr.Zero, never assigns it, and then in a finally block calls Marshal.FreeHGlobal on it only if it is nonzero. That branch can never run. A reader could easily assume the method allocates something, or that a token is released here. The try body only impersonates when a nonzero token is passed and otherwise calls IsLoggedInUserAdmin. I will remove both the variable and the finally block. The catch that sets isAdmin to false and the final return stay as they are, so the result for every input is unchanged.

The other warnings are mechanical. The catch blocks in the client-id write and read paths, the internal-build check, both admin checks and the identity-hash method all name an exception variable (ex or e) that is never read. I will change each to a bare catch of Exception. I am keeping the exception type rather than switching to a parameterless catch because it reads the same and keeps the current intent visible. The path built from GetClientInstallPath() uses an interpolated string with no holes, so it becomes a plain literal with exactly the same text. The comment above it says the install folder must end with a backslash, and that still holds because nothing is inserted between the two parts.

In the HKCU GPO check, userKey is declared as RegistryKey?. The build probably does not enable nullable reference types, in which case the annotation only produces a warning and adds nothing. A reference type can hold null anyway, so dropping the question mark keeps the null initialisation and any later null checks working. If the project turns nullable on later, this is the place to put it back.

The remaining edits are about readability. GetOSTypeForWindows, GetDetailedWin32OSVersionForUserAgent and GetProgramFilesObrotroLocation each assign a result to a local and return it. They can return the expression directly, and the values are identical. In the identity-hash method, WindowsIdentity is declared outside the using statement and then assigned in its header. I will declare it inside with var. The disposal scope is the same, and the variable can no longer be touched after it has been disposed.

No other files need to change, since every public signature stays the same. Tests should pin down behaviour rather than the cleanup itself. GetOSTypeForWindows and GetDetailedWin32OSVersionForUserAgent should return the same strings as the helpers they wrap. The client-id read should fall back to STATIC_CLIENT_ID when the file system throws, and the write should report failure in the same case. IsUserAdmin should return false when the underlying check throws. The internal-build check should read the first line of BuildInformation.txt from the install path plus "Receiver\\BuildInformation.txt". Beyond that, the build should show none of the warnings tied to these lines.